The table printing code has several layout bugs. Turning the header row off has no visible effect: the header captions and rule are still drawn, and the data rows still start below a reserved header band. A table with a single column gets no header rule or caption. A column left unbound to any data field makes every later bound column shift left into its space. A column bound to a field name the data table lacks stops the whole print with an exception. The printed table should match the column layout the user configured.

Right now the drawing routine computes RowHeight as (Height - HeaderHeight) / Rows. It always places the header rule at Y + HeaderHeight and always draws each column's Caption in a HeaderHeight-tall strip at the top. Data rows are positioned from Y + HeaderHeight. Nothing in this path looks at ShowTableHeader. So a user who hides the header still gets captions, a rule, and an empty band the height of the header. The fix is to use an effective header height that is HeaderHeight when the header is shown and zero when it is not. RowHeight, each row's cellY and tmpBottom all use that value, so the rows fill the whole table height. The rule and the captions are drawn only when the header is shown.

The header section is wrapped in a check on Columns.Count > 1. With exactly one column, the header rule and caption are never drawn, and probably whatever else sits in that block too. The intent is clearly "there are columns to draw", so the condition should be Columns.Count > 0. I leave the existing guard that skips the rule when Y + HeaderHeight reaches Bottom as it is, and simply add the header-visibility check to it.

In the cell loop, currentX only advances inside the branch for columns with a non-empty DataSource. The current comment says this outright: unbound columns are skipped and later bound columns slide left. That does not match the header pass, which advances currentX by every column's Width. So captions and values end up misaligned. I move the advance out of that branch so every column takes up its width whether or not it has a value. The alternative would be to also skip unbound columns in the header pass. But that would hide columns the user deliberately added, for example blank columns left for handwritten entries, so I keep the space.

Indexing DataSource.Rows[di][s.DataSource] throws when the bound DataTable has no column by that name, and that aborts the entire print. I check DataSource.Columns.Contains first and fall back to an empty string. The result is an empty cell and the rest of the table still prints. That seems the better default for a layout-driven report, where column definitions and the data may come from different places.

The remaining behaviour stays the same: the last column still takes the width left up to Right, the data index still advances once per drawn row, and Rows of zero still divides to infinity rather than throwing. With the header hidden, HeaderHeight can stay at any value without affecting the layout. The explanatory comments about the unbound-column skip and the throw on a missing name have to be rewritten, because they would otherwise describe the old behaviour. Any code that saves or loads ShowTableHeader, or a designer that previews the table, probably needs a look to confirm it agrees with the print output.

Tests should cover these cases. With the header hidden and Height 100 over 2 rows, RowHeight should be 50 and the first row should start at Y. With the header shown, Height 100, HeaderHeight 20 and Rows 2 should still give 40. A one-column table should get its caption and header rule. An unbound column between two bound ones should leave the third column's values at the same X as its caption. A column bound to a nonexistent field should print blank cells without throwing.